Passwords are kept exactly as typed, both in the Tesserati table and in the remembered login ("Ricordami"). The stored value should be a transformed form that can still be checked against a typed password. The change-password page must follow this: verify the old password, save the new one in the new form, and keep a remembered login working. It should also give a clear error when a field is left empty.

Today the change-password handler reads the stored Password for the member and rejects the request when `vecchia.Text` is not string-equal to it. It then writes `nuova.Text` straight into the column. If `Settings.PasswordSalvata` is set, it overwrites that with the new plain password. The rest of the app is moving away from plain values: login, registration, member editing and recovery all go through a shared `Password` helper. So this page has to match them, or it would reject correct old passwords and write values login can no longer verify. I use `Password.Corrisponde` for the old-password check rather than ciphering the typed text and comparing strings, because the ciphered form is probably not reproducible, for example if it is salted. I compute the stored value once with `Password.Cifra`. The same value then feeds `Password.Chiave` for the remembered setting, so the key matches exactly what was written. Login with the key flag compares the key against the stored value, so a plain password in `PasswordSalvata` would break auto sign-in.

There is a separate gap. If the new or confirm entry is left untouched its `Text` is probably null, and the `Contains(" ")` check would throw. An up-front "Inserire tutti i campi" alert covers all three fields. A test should pin down several things after a change: the new password signs in and the old one does not. When Ricordami was on, the saved value is not the new password itself yet still signs the member in.